Dimmed controls are only read-only for the mouse. Outside specialist or develop mode they stay enabled and dimmed to 0.3 so their tooltips keep working, and mouse presses are swallowed. But a user can still reach them with the keyboard and toggle or edit them. Keyboard input should be blocked the same way, here and on the other pages that use this pattern.

Separately, the PC shutdown countdown cannot be cancelled. Once it starts, clearing the global trigger or the "shut down this PC" option does not stop it, and the timer keeps firing every interval. Dropping either condition should cancel the countdown, and each countdown should trigger at most one shutdown.

Today `ClickEvent` takes `MouseButtonEventArgs` and is only hooked to `PreviewMouseDown` on `mWindow`. In the dimmed branch the window stays `IsEnabled = true` with `Opacity = 0.3`. That keeps tooltips alive, but focus and key handling still work, so a checkbox can probably be toggled with space and text typed into fields. I don't want to fall back to `IsEnabled = false`, because the comment explicitly keeps controls enabled for their tooltips.

The simplest fix reuses the handler. If I widen `ClickEvent` to take `RoutedEventArgs`, delegate contravariance lets the same method serve as both a `MouseButtonEventHandler` and a `KeyEventHandler`, and it only sets `e.Handled`. I then attach it to `PreviewKeyDown` alongside `PreviewMouseDown`, with the same remove-before-add so repeated `UpdateValues` calls never stack it. In the enabled branch I remove both. A separate key-handler method would work too, but it would just duplicate a one-line body.

One consequence needs a check. Because the handler sits on the whole window, every key is swallowed while dimmed, Tab navigation included. That seems consistent with a read-only view, but it is worth confirming. The other pages have the identical `ClickEvent` pattern and need the same treatment, so the behaviour stays uniform.

The shutdown block has its own problem. `pcShutdownActive` is set but never cleared, and there is no branch for when `Config.pcShutdownActive && VisuBuffer.pcShutdown` stops holding. So once started, the countdown always runs out. The timer is also never stopped in `PcShutdownTimerEvent`, so it fires again after every interval. I'll add an else branch that stops `pcShudownTimer` and resets the flag; stopping an already stopped timer on every poll should be harmless. In the Tick handler I'll stop the timer first.

Resetting the flag means the start path can run more than once per instance, and each run adds the Tick handler again. Removing `PcShutdownTimerEvent` before adding it keeps exactly one handler. The interval is still read from `Config.pcShutdownDelay` at each start, and a re-armed countdown probably restarts from the full interval.

Tests should check several things. A dimmed control ignores both clicks and key presses, and both are restored in specialist or develop mode. Repeated updates leave a single handler. The countdown cancels when either condition drops and fires once per arming, and re-arming after a cancel produces exactly one tick.